The invoice creation date/time editor in the tax collection screen does not behave as a date/time field. The mask "yyyy/MM/dd H:mm:ss" is not applied as a date format, so users cannot enter or see invoice dates properly. It should edit dates and times correctly.

The repository editor rtxtInvoiceCreateDateTime sets its mask to "yyyy/MM/dd H:mm:ss". However, its MaskManagerType is DevExpress.Data.Mask.RegExpMaskManager. A regular-expression manager reads that string as a regex pattern, not as date format specifiers, so the letters and slashes are taken literally or as regex syntax. Typed dates are rejected or garbled, and bound DateTime values probably do not display as intended. The mask string already describes a date/time format, so the fix is to switch the manager to DevExpress.Data.Mask.DateTimeMaskManager and leave the mask as it is. Rewriting the mask as an equivalent regex would give up date validation and spin editing for no gain.

I still need to check whether the bound column actually carries DateTime values or strings. If they are strings, parsing may need attention elsewhere. The single "H" means hours without a leading zero, which should be fine. A test should confirm that a value such as 2024/01/05 9:07:03 displays and round-trips, and that invalid dates are refused.